The game's item data does not load correctly on machines whose system locale uses a comma as the decimal separator, such as many European locales. Fractional values in the item XML, including times, factors and multipliers, either fail to parse or come out wrong. Players in those regions then get broken or crashing progression. Item data should load the same way whatever the player's regional settings are.

Separately, the eighth baijia tier's rate should keep following item 6's level up to a higher level cap than it does now. The current cut-off is too low for the intended balance.

The XML loader in LoadItemXml reads each item element's attributes and converts them with float.Parse, double.Parse, int.Parse and long.Parse without passing a culture. That means it uses the thread's current culture. The data file writes decimals with a period. Under a locale like de-DE, float.Parse on something like "1.5" either throws a FormatException or reads the period as a group separator and gives a value far too large. The affected fields are needTime, nowTime, baijiaFactor, coin, timeMultiple, coinMultiple and investCoinMultiple. Any of these could quietly distort timers and payouts, or stop the item list from loading at all.

The narrowest fix is to pass CultureInfo.InvariantCulture to every floating-point parse. That needs a System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that would also change how numbers are formatted for display elsewhere, and that probably should stay localized. Being explicit at the parse sites is clearer and has no global side effects. The integer and long parses (unLock, level, maxBuyTimes, startLevelBaijia, nowlevelUpBaijia, startCoin, coinFactor, meiriLevelUp) are not affected by decimal separators. Plain digit strings parse the same under common cultures, so I leave them alone to keep the change small. If the file ever uses thousands separators or exponents there, that would need a second look. Any save or write path that formats these floats should probably also use invariant culture, so round-tripping stays consistent. I still need to check that.

The other change is in GameManager. When nowBaijiaNum is 8, baijiaList[8].nowRate is set from itemList[6].level only while that level is below the cap, and then baijiaUpdate runs. I'm raising the cap from 100 to 150. What happens at or above the cap is unchanged. I should confirm that level values between 100 and 149 make sense as a rate for baijiaList[8].

For testing, set CurrentCulture to a comma-decimal locale such as de-DE and load a sample item XML. Assert that needTime, coin and the multipliers match the expected fractional values and that no exception is thrown. Also check that with nowBaijiaNum at 8 and itemList[6].level at 120, nowRate becomes 120, and that at 150 it is not updated by that branch.